The asynchronous click, long-click and text-changed wrappers can crash with a NullReferenceException on a worker thread. This happens when Dispose clears the handler after the null check but before the new thread calls it. The delay timer has similar races. The elapsed callback and Cancel can both dispose the timer, or one can use it after the other has nulled it. With a very short delay, the callback can also run before the timer field is assigned, so the event is silently lost. Once a click or elapsed timer has passed its check, the event should run reliably, and cancelling should never crash.

Right now each async wrapper, such as AsyncOnTextChangedEventhandler, checks a field like m_OnTextChanged for null on the calling thread. It then starts a new Thread whose delegate reads the same field again when it runs. The comment above the click check already notes that Dispose can clear the handler. If that happens between the check and the thread body, the body calls a null delegate on a thread where nobody catches the exception. The fix is to read the field once into a local, test that local, and have the thread's closure capture it. Whatever passed the check is then exactly what gets invoked. I considered locking around the fields instead, but that would add synchronisation to Dispose for no gain. A captured snapshot is the usual pattern here.

The timer has two problems. First, the elapsed callback and Cancel both read `timer`, use it, and then null it, with no coordination. Cancel can dispose and null the timer between the callback's null check and its `timer.Change` or `timer.Dispose` calls. The same interleaving can also dispose the timer twice. I'll have both paths take ownership with Interlocked.Exchange(ref timer, null). Whichever side gets a non-null value disposes it, and the other side sees null and returns. Second, the timer is constructed with `timeMillis` as its due time, so for a zero or tiny delay the callback can fire before the constructor's result is stored in `timer`. The callback then sees null and returns without raising the event. I'll construct the timer with an infinite due time and only call Change(timeMillis, -1) after the assignment.

Because the callback now takes the timer out of the field before raising m_OnClick, a Cancel issued while the handler is running finds null and does nothing. That fits the existing comment that a cancelled timer raises nothing only if the cancel came first. The behaviour of the click, long-click and text-changed wrappers is otherwise unchanged: they still start one thread per event, with no ordering or exception handling.

Tests should cover several cases. Clearing a handler right after the event fires must not throw on the worker thread. A zero-millisecond delay must still raise the event. Hammering Cancel concurrently with expiry must never throw, and each timer instance must be disposed exactly once.